The BioSCAN10 sample has misspelled control and variable names, such as the diagnostic list box "lsbDignostic", "chkFullRresolutionInPreview" and "stScnnableTypeList". They make the sample harder to read and search. I want them spelled correctly everywhere, including in the calibration UI tests that look controls up by name.

The calibration form declares a ListBox field named lsbDignostic and sets its Name property to "lsbDignostic". The calibration code clears and fills it from CALIBRATION_DIAGNOSTIC_LIST, skipping null entries. The CalibrationTests test finds the control by that string through Control<ListBox>("lsbDignostic") and checks for the two diagnostic lines. Since the test lookup uses the Name string, renaming the field alone is not enough. The designer's Name assignment, the code that fills the list box, and the test string all have to move to "lsbDiagnostic" together, or the lookup probably fails at runtime instead of at compile time.

The same pass also fixes stScnnableTypeList in the device characteristics code and chkFullRresolutionInPreview in the scan settings code. That checkbox's designer declaration and Name likely need the same rename, and I still need to check that. The expected message text "SCANNER SURFACE NOT NORMA" stays as it is, because it is data from the scanner, not an identifier. The test should keep pinning the exact ordered diagnostic items under the new control name.